Some parameter and local names in DashboardPageViewModel describe the wrong thing. In GotKeyboardFocus the command parameter is called `overlaytype`, and in MakeHidden the displayed value is called `type`. Readers misread what these hold. They should be renamed to say what they carry, with behaviour left exactly as it is.

GotKeyboardFocus casts its command parameter to a string named `overlaytype`. The string has nothing to do with overlay types. An empty or whitespace value sets CanUpdateHost to true, otherwise false, and only the exact string "True" sets CanUpdateTitle. Calling it `focusParameter` matches what it is. MakeHidden(bool hidden, string type) returns Placeholder when hidden and otherwise returns the string passed in. That string is the value being shown, not a type, so `value` fits. The comment inside GotKeyboardFocus already describes the parameter's meaning correctly and can stay.

This is a rename only. The whitespace check, the exact "True" comparison and the Placeholder return must all stay the same. MakeHidden is public static, so positional callers are unaffected. Any caller using the named argument `type:` would break, so I still need to check callers. The same naming cleanup runs through other files: ping reply, timer and promotion variables get clearer names there too. A test can pin down that MakeHidden(true, x) returns Placeholder and MakeHidden(false, x) returns x.